On the main menu, the weapon screen's stats box can show a gun whose accuracy and power don't match the catalogue entry for the equipped weapon (the SOPMOD). Players should see catalogue stats there, and a test should guard against this drifting again.

Right now Scene_MainMenuMinotro.Setup goes straight to building the UI root and never loads the catalogue into the equipment. So the gun that MainMenu_GunStatsBox animates probably carries whatever defaults its prefab had, not the values in MetroData's "Guns" list. My fix is to run Catalogue.Equipment(Catalogue.Build()) at the start of Setup, before any UI is created, so every later lookup sees catalogue values. That beats patching the stats box, because other menu screens probably read the same equipment too. I still need to check that building the catalogue twice does nothing harmful if another scene also does it.

The test starts at the menu, creates a team, and clicks through Squad_Button, Button1 and Weapon_Button. It then takes gunToAnimate from the stats box and checks two things against the catalogue's Prefab_SOPMOD entry: accuracy matches accuracy, and power matches damage. That fixes the damage-to-power mapping, which is the easiest part to get wrong.